The wizard tests cannot cover what happens when an installation goes wrong. Today a test can only pass a fixed script of commands to the installer and use a store built the normal way. There is no way to break the store before the run, such as a missing or corrupt IDE disk image, or to repair it partway through. So the Retry button, the Details… error page with its Back, and the Open Installation Log action have no tests. I want tests that reach these failure screens, check them, and show that a retry after a fix finishes the installation.

Right now RunProgram builds the store into a temporary folder. It starts the installer with HOME and MACOS_TOOLS_DIR pointed at its own folders and writes the whole command script to standard input. It then closes standard input and blocks in StandardOutput.ReadToEnd until the program exits. That model fits "type everything, read everything", but nothing can happen between the program's output and the test's next input. For a retry test I have to take the IDE image away so the download fails, wait until the screen says "Could not download IDE", put the image back, and only then click Retry. For a failure test I only need to spoil the store before the start.

So RunProgram gets two new optional parameters. The first is a changeStore action that runs on the store folder right after it is built. The second is a "then" tuple holding the text to wait for, a change to apply, and a follow-up script. To know when the text appears I have to stop reading output synchronously. I'll use OutputDataReceived with BeginOutputReadLine, collect the lines into a StringBuilder under a lock, and set a ManualResetEventSlim when a line contains the awaited text. One catch is that the program echoes commands with a "> " prefix, so the echo of my own "wait Could not download IDE" would trigger the event too early. Lines starting with "> " must be ignored. I also flush standard input before blocking, so the first script actually reaches the program. The wait has a timeout of three minutes. If the text never shows, the run continues and the assertions report the failure instead of the test hanging.

Moving to asynchronous reading has one trap. WaitForExit with a timeout doesn't promise that all output events have been delivered. So after the existing timed assert I call the parameterless WaitForExit, which also waits for the asynchronous output to drain. The null Data that marks end of stream just adds an empty line, which is harmless.

Both new tests need the same route into an installation that the offline SDK-location test already spells out. That route goes to the product selection, unticks and reticks the Android row so its details offer the SDK location sheet, takes the default with Done, clicks Install, and clicks Continue on the configuration page. I'll move it next to ToProductSelection as a shared script and rewrite the offline test to use it. The loop that deletes installed folders from the shared macOS locations becomes a small shared helper as well. The new tests have to remove the IDE and the Android folders first, because other tests may have installed them.

The retry test moves the IDE image out of the store before the start and back in when the error appears. It should pin down that Details… shows the download error page with its exception type, that Back returns to Retry, that the installation succeeds, and that Visual Studio.app exists afterwards. The failure test replaces the image with text that is not a disk image. It should check for the attach failure message, that the log opens through Console.app, and that no IDE is installed.